The BLL management project does not compile. In this file the per-plan list of pay-supplement duration codes is built with a type named `es<…>` that does not exist. The file also imports Telerik.Web.UI, which is not used here and probably clashes with entity names. Also, `PlanGeneration` does not resolve unambiguously. The project needs to build again so the supplement duration lookup works.

The method that loads the pay-supplement duration entries casts each element of the result of PortalRightsManager.GetOpusKodoloJBerPotlekidoTartamListByTemplatePlanID to OpusKodoloJ. It then projects each entry's Sorszam, JogcimKod, Csoport3, Szoveg, Kezd and Vege into a six-element generic named `es`. No such type is defined. It is unclear what that name was meant to be, but the shape is plainly a System.Tuple of int and five strings. Using Tuple keeps the element order, so whatever builds the BerPotlekIdoTartamDto list afterwards can keep reading Item1 through Item6 unchanged.

The Telerik.Web.UI import is the other problem. It is unused here, and it probably brings in names that collide with our own. Removing it is cleaner than qualifying every reference. I also add an alias that pins `PlanGeneration` to VTPortal.BLL.Entities.Zalrefen.PlanGeneration, and an import of VTPortal.Parameters, which sibling files seem to need too. Other managers are getting similar aliases and casts, so the whole project still needs a full build to confirm it compiles. A test should check that the DTO list has one entry per OpusKodoloJ row, with the fields mapped in order.